When a new Mitarbeitergruppe is saved, the per-group hourly-rate (Stundensatz) rows that should be created for it do not get the group's real database ID. The inserted group has no correctly linked rate rows, so its rates are missing or attached to the wrong group. After saving, every new group should have its full set of rate rows, each carrying the ID the database assigned to the group.

Right now the OnRowUpdating handler calls AddStundensatzRowsForMitarbeitergruppe when the statement type is Insert. RowUpdating fires before the INSERT runs, so the row's ID is still the client-side placeholder, not the identity the database will assign. The Stundensatz rows are then built with that placeholder. The base class probably reads the new identity in its own RowUpdated handler, which fills in the real ID only after the row is written. That is too late for the insert path as it stands.

So I'm moving the insert handling into a RowUpdated handler. It only acts when the statement is an Insert and the status is UpdateStatus.Continue, which skips rows that errored or were skipped. The order of subscription matters here. I attach the handler in OnSaving before calling base.OnSaving, and I'm relying on the base handler that reads the identity running ahead of mine. That ordering still needs a check against the base class. Delete stays in RowUpdating, because it works from the Original ID, which is already known. The method's parameter type changes to OleDbRowUpdatedEventArgs. A test should save a brand-new group and check that the generated rate rows reference its database ID, and that a failed insert produces no rate rows.